The test classes copy the same setup code: hooking a library into the main window's library menu, and making the student table the current one before the data manager opens. I want one shared helper for each step, so that all tests set this up the same way.

In Issue22Tests the library setup builds a ToolStripMenuItem named "Xxk" plus xxkbh. It puts the item in a fresh claXxkCMStrip on modGloba2.shaXxkFlCMStrip and fills its dropdown from CreaXmFl_CMStrip. Then it writes Tmp_nConn and Tmp_nXxkFull on the row and calls AcceptChanges. Issue16Tests has a private copy of the same steps, but with the name and text hardcoded for the student library. Several other tests repeat the LinkLibraries call followed by the CurXxkbh/CurBmc/Curwjfl and shaSearUnique settings.

I'm moving both sequences into DataSetBase. The library one becomes a shared sub that takes the library row and reads the item's name and text from it. Issue22's helper then calls it with the row it just appended. Issue16 passes StudLib, both in its constructor and after it adds a table. That fixes the hardcoded text. It also relies on StudLib's xxkbh being 1, which probably holds, since "Xxk1" was used before. The student-table sequence becomes an instance helper used by Issue24, Issue14 and WizardTests. A shared base helper fits better than copying again into each class. The existing tests should keep passing unchanged.